The end-to-end test suite has no coverage of event synchronization. When a client backs up a file to the Kodo server, the server records an event, and the client is supposed to pick that event up on its own schedule and keep it in its local database. Nothing today proves that this round trip works against a running server, so a regression in the timer-driven pull or in local storage could go unnoticed. I want a test that demonstrates the server's events end up stored locally.

The existing tests in this class already run against a live server through KodoServerFixture.Address, set a static Settings object, work in a temporary directory and clean up in a finally-style block. The event synchronization service is not exercised by any of them. To get an event on the server I can reuse the upload path the other tests probably use: write a small file, build a FileSystemChangeDto for a created file, copy it to temp, send it with BackupFileRestService, and delete the temp copy. That should make the server produce an event for this client.

Next I configure Settings with the server address, client credentials, a valid licence flag and user identifiers, create an EventSynchronizationService and call ConfigurationChanged so it starts its timer. I am not driving a sync method directly because the behaviour I want to pin down is the timer's. Its first tick probably comes about a minute after start, so I poll once a second for up to 80 iterations, opening a fresh UnitOfWork each time and asking EventRepository whether any stored event has Complited set. I stop as soon as one shows up.

The cost is a slow test, about a minute at least, but a shorter wait would be flaky. The polling loop's upper bound keeps it from hanging. I dispose the service before resetting Settings to null and deleting the directory, and I assert only afterward so cleanup happens even when the check fails. Any uses needs System.Linq, and the rest client needs the Remote services namespace imported.